The adjutant info panel treats a dispatch as due 30 seconds after the quest was started, not after it finishes. The panel can mark or refresh a dispatch as done while it is still running. The ready check should count from the dispatch's finish time.

CheckDispatchTime returns -1 when there is no dispatch info or the quest is inactive. Otherwise it takes myQuest.timeGetQuest, converts it to local time, adds 30 seconds and compares that against DataManager.serverTime. It returns 1 once that moment has passed, or 0 with the time left stored in CheckIterval. Because timeGetQuest is the start time, any dispatch longer than 30 seconds reads as complete almost at once. The quest object already carries timeFinishDispatch, so I'll base the check on that, keeping the ToLocalTime conversion and the 30-second margin so everything else stays the same. The summary comment should then say finish + 30 s.

The quest list item's progress bar builds its finish time the same way from timeGetQuest, so it needs the same swap to timeFinishDispatch. That keeps the panel and the bar in agreement. A test should check that a dispatch started well over 30 seconds ago but not yet finished returns 0. It should also check that the result turns to 1 only after finish plus 30 seconds, and that CheckIterval holds the remaining gap.